The personnel-extra model binds its ProvForTax, UnionAct and ActNo string parameters with widths typed in as bare numbers, repeated at every update and insert site in both save paths. The class already defines size constants for these columns, and a comment asks people to keep the numbers in step with them by hand. That is easy to get wrong: if a column is widened, one copy gets missed and values are bound at the old width. The parameter widths should come from the class's own size definitions so that a width change is made in one place.

Right now every place that binds @ProvForTax, @UnionAct or @ActNo calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 3, 6 and 20. There are two save paths in this class, and each has an update branch, which adds a column only when the property differs from its loaded value (for example ProvForTax != _provForTax), and an insert branch, which binds every column. That gives four sites per column and twelve literals in all. A comment above the first one already says that these numbers mirror the *_SIZE constants and must be kept in step with them if a column changes width.

That comment is the real problem. It admits the width is defined twice and leaves the syncing to whoever edits the file next. If the ActNo column grows and ACTNO_SIZE is bumped, nothing forces the four copies of 20 to follow, and a missed copy means one path still declares the parameter at the old width. Because the copies are spread across two save paths, the mismatch could show up in only one of them, which would be hard to spot.

The fix is to pass PROVFORTAX_SIZE, UNIONACT_SIZE and ACTNO_SIZE directly wherever the literals appear now, in the update branches and in both INSERT statements. I won't add a helper that wraps the string bindings or a lookup table of widths. The AddWithValue overload already takes a size argument, and the constants are already the declared source of truth. Handing them straight to that argument keeps each call readable and looks like the other bindings. The same pattern is going through the sibling models, such as DESCRIPTION_SIZE, INV_NUM_SIZE and FIBERMANF_SIZE, so this class should match them and not get its own style.

Before the swap I need to confirm that the three constants really hold 3, 6 and 20 as the comment claims. The change is only behaviour-neutral if they do. If one differs, the literal has been wrong and the database column should decide which value is right, not whichever number I happen to keep. I also need the constants to be visible from both save paths and to be integers that fit the size parameter. The inserts use personnelSeqnum in one path and SeqNum in the other; that difference has nothing to do with widths and I'm leaving it alone. The EvalSqlString(false, true, …) arguments, the parameter names and the SQL text stay as they are.

Once the literals are gone, the comment that lists 3, 6 and 20 and asks for manual syncing no longer describes anything in the code. It probably needs rewording or removing so nobody goes hunting for numbers that aren't there. Other string parameters in this class that still carry literal widths are worth a quick look too. In one of the sibling models, SenderID and AcctNum are still bound as Char with 15 and 30, which suggests the sweep isn't uniform everywhere. Those are outside this task.

A test should build the commands for both save paths, covering an insert and an update where all three properties have changed. It should check that the Size on @ProvForTax, @UnionAct and @ActNo equals the matching constant. A second check should save values exactly at each constant's length and read them back unchanged from both paths. That pins the behaviour to the constants, so a later width change can't leave one path behind.